When the card terminal answers a payment, the result our payment manager hands back has no room for the card-side details the terminal returns, such as operation number, terminal id, entry mode, verification method, card label, and whether the terminal already printed a receipt. Receipts also need the operation name (sale, refund, pre-authorisation, confirmation) in Spanish, sometimes in capitals. Both should be available so receipts can show them.

Today the result class inside PaymentGatewayManager ends with Notes and Comment, so anything else the terminal reports is lost before it reaches whoever prints the receipt. I'll add plain public fields next to the existing ones: strings for the operation number, terminal id, entry mode, verification method and card label, and a Boolean for whether the receipt was printed. That keeps the style of the class rather than introducing a separate card-data type. Filling these fields probably happens in the gateway-specific code, and that still needs a look.

For the operation name I'll add a shared function keyed on the Operacion enum, returning "Venta", "Devolución", "Preautorización" or "Confirmación". The caller chooses uppercase. Anything else, including NoDefinida, gets an empty string rather than an exception, so a receipt never fails over a label. A test should cover each mapped value in both cases, check that accents survive ToUpper, and check the empty result for an unmapped value.